Three path-handling bugs need fixing. An Excel provider configuration that lists a folder whose name contains a space does not come back the same after XML serialization and deserialization. A file is shortened against a configured folder whenever its path merely starts with that folder's text, so "x" wrongly matches files under "xy". The HTML path string handler splits a part containing a space into two. Each should round-trip or match exactly, and tests should lock this in.

Today ExcelProviderConfiguration puts Paths in an XmlAttribute. An array attribute is written as one space-separated list, so "my data" comes back as two entries. Making it an XmlArray gives each path its own element, and spaces survive. That changes the XML shape, so existing saved configurations probably need a look. In ExcelProvider, the private ShortFile only checks a case-insensitive prefix and that the file is strictly longer than the folder. I'll also require that the match ends at a folder boundary: either the next character in the file is Path.DirectorySeparatorChar, or the configured path already ends with one. That rules out sibling folders without needing to normalize every configured path.

HtmlPathStringHandler joins HTML-encoded parts with a space. HtmlEncode leaves spaces alone, so a part containing a space splits apart on the way back. Changing the separator would break strings already stored, so I'll escape spaces inside a part as "&#32;" after encoding. Decoding turns that back into a space, so Split stays as it is, and its decoding step still needs a look to confirm this. Tests should cover three things: a serializer round-trip of a path containing a space; ShortFile giving "a.xls" under dir/x but leaving dir/xy/a.xls unchanged, restoring the saved Configuration afterwards; and Aggregate then Split on parts such as "my book.xls" and "a&b".